The EIOP receive state machine is full of bare magic numbers. The preamble comparison uses the raw literal 0x504F4945, and the CRC buffer size and the completion check both hard-code 2. Readers have to guess what these values mean, and the same value typed in several places can drift apart. The protocol values should come from one named, shared source that matches the packet definition, without changing how bytes are received.

Right now the byte handler shifts each incoming byte into a_uiEIOP_Identifier_Buffer and compares it against the literal 0x504F4945 to detect the start of a packet. Later it allocates `new byte[2]` for the CRC in two places: once when a packet has no payload, and once when the payload is finished. The CRC state then finishes when a_btActualPosition >= 2. All three uses of 2 have to stay equal, and nothing ties them together or to the packet class. I want them to refer to constants on EIOP_DataPacket, EIOP_PREAMBLE and EIOP_CRC_LENGTH, because that is where the frame layout belongs. The sending side can then probably use the same values rather than repeating them. Keeping local consts in this receiver would only move the duplication around.

This is a pure refactor, so behaviour must not change. EIOP_PREAMBLE has to be exactly 0x504F4945 as a uint so the comparison type is unchanged. EIOP_CRC_LENGTH has to be 2, because BitConverter reads exactly two bytes to build the 16-bit CRC. The same cleanup is happening elsewhere: the CRC calculator parameters and the FTDI modem-status, event and purge masks are being named too. A test should feed a known frame through the receiver, both with and without payload, and check that it still syncs on the preamble and that the CRC check accepts a correct checksum and rejects a corrupted one.